The death zone arc's deactivation animation plays much too slowly. It should span the configured deactivationTimeSeconds, as the activation animation spans its own time. Right now a 2 s clip with 4 s deactivation runs at about 0.0167 speed, so the arc barely moves while it is meant to be shutting off.

When deactivationTimeSeconds is non-zero, L8S2AnimatedDeathzone sets the deactivation clip's speed to length divided by deactivationTimeSeconds, then divides that by 30 again. The existing comment shows the effect: a 2 s clip over 4 s comes out near 0.0167 instead of 0.5. The stray division by 30 looks like a frames-per-second factor mixed into a value that Unity reads as a plain playback multiplier, so the clip lasts about thirty times longer than intended. The fix is to drop the /30 so speed is just length over time, which the task describes as matching activation. I will still check the activation branch to confirm it has no similar factor.

The zero guard on deactivationTimeSeconds stays, so a zero time leaves the default speed untouched. A test should pin the speed to 0.5 for a 2 s clip with 4 s deactivation, and check that the speed is unchanged when the time is 0.